Resending a vaccine dose whose lot has no expiry date should work. Today, if a dose with a lot number but a blank lot expiry is changed (for example a new injection site) and sent again, the resend fails. It should go through as an update of the same record, with an empty expiry field.

The ImmuCheck record in the GALSARA code joins its fields with pipes. For the lot expiry it calls Convert.ToDateTime(lottoScadenza) and formats the result as "dd/MM/yy 00:00:00". When a dose has lotto set but no expiry, that conversion probably throws on an empty value, so building the record fails. The smallest fix is to put an empty string in that slot when lottoScadenza is null or empty, and format it as before otherwise. That keeps the field count and positions the same. Defaulting to some made-up date would send false data to the registry.

The test creates a dose with lotto 'LOT1' and site 'LD' and sends it. It then changes sito_inoculo to 'RD' and sends again. It checks three things: the same id comes back, the registry row still says "DELD", and the ImmuCheckData starts with "|||RD|||LOT1||". That last check shows the new site and an empty expiry next to the lot. I should also check other spots that parse lottoScadenza.